Loading a saved game does not restore mission state correctly. Every loaded mission comes back available, whatever availability flag was stored. The list of accepted missions also shares its PlayerPrefs key with the single current mission, so saving one can damage the other. Players who reload then see missions they should not be offered, and the current mission can come back wrong. After a save and load, each mission's availability should match what was saved. The current mission and the accepted-missions list should each survive the other being saved.

`LoadMissions` splits each stored mission string on '|'. It reads `completedTimes` from the first field and availability from the second. The availability line is `== "0" ? true : true`, so it always yields true and the stored flag is thrown away. I am reading the flag directly: "1" means available, and anything else means not. I should still check that the save side writes "1" and "0" in that field, so that the two sides agree.

The second bug is the key. `SaveCurrentMissions` writes its '|'-joined id string under the same profile/savedata/`CurrentMission` key that `SaveCurrentMission` uses for an int. The comment there claims that the string and int forms are separate entries. I don't trust that. A PlayerPrefs key probably holds one value, so whichever save runs last wins. A read of the other type then probably falls back to its default. Keeping one key and encoding both kinds of value into it would be fragile. Giving the list its own `CurrentMissions` constant and using it in both the save and the load is the clean split. It leaves the int path untouched.

There are edge cases. Data saved before this change still has its list under the old key. The load method will not find it there and will fall back to the `missionIds` default it already passes to `GetString`. I accept that. Reading the old key as well would bring the collision back. Stored mission strings whose second field is not "1" now load as unavailable where they used to load as available. That is the intended correction, but it may change existing saves.

The tests should pin this down. Set a mission to available in memory, load a save where it was stored as unavailable, and assert that `missionAvailable` ends up false. They should also check that `LoadCurrentMission` still returns its expected int next to the saved mission list. The existing component test already asserts -1 for one profile/save pair, and I am adding the availability assertions there.